In the network player syncer, the private method that re-applies skater and pin visibility is misspelled as "UpdateVisiblity". The typo makes the method harder to find by search and looks careless next to the surrounding cleanup of unclear names. It should be spelled correctly everywhere, with no change in behaviour.

The method combines three flags. The skater object is active when posing is true, or when showPlayer is true and hidden is false, so posing overrides the other two. StartPosing (or whatever method ends by refreshing livePlayback), StopPosing, SetHidden, SetPlayerVisibility and SetPinVisibility each set their flag and then call the misspelled method. This is a pure rename. Only the name is wrong; the logic stays as it is.

The method is declared without an access modifier, so in C# it is private to the class. That means the declaration and the five call sites in this file should be all the references. I'll still search the project for "UpdateVisiblity" in case of reflection, a SendMessage-style string lookup or an inspector binding, and update anything I find. Other files get the same kind of naming cleanup, for example NetworkPlayerUtlity's speectateChain parameter. No new test is needed. The check is that the project compiles and that toggling hidden, player visibility and posing shows and hides the skater exactly as before.